The PokerStars tournament summary tests cover only two games in the hero sample. That leaves a third summary layout untested: one that puts the buy-in in the header, joins buy-in and fee with a '+', and gives a shared finish such as "1-2". A second gap is that nothing checks that a settings file still at version 1 opens and comes up to the current version. The upgrade should fill in what later versions added, the OnGame folders and the minimize-to-tray choice among them. Both need tests so that old summaries and old settings keep working.

Today the summary test reads ts_hero.txt twice and expects 2 summaries each time, then 5 result rows across tournaments 200000001 and 200000002. I plan to add a third summary to that sample file, tournament 200000003, written in the header-buy-in style. So the count becomes 3 on both reads. Reading the file a second time still has to return 3 and must not create duplicates, and the join over tournaments, results and players must give 7 rows.

The new game's first row has to pin down the whole parse. Buy-in and fee joined by '+' must add up to 27.0 as the tournament buy-in. It should also give 6 players, structure 1, type 2, a start of 18:00 and an end of 19:00 on 2 July 2009, and the hero finishing 1 with 75.00 won. The shared finish "1-2" needs a rule, and the row I expect for VillainOne puts him at 3. So the test checks his name and place only, not his winnings, which keeps it about where players rank. If the parser doesn't yet read the header buy-in or the '+' form, ImportPokerStars and the summary form probably need a look. I'll treat this test as the specification.

For the settings file I want a test that makes a real version-1 file rather than keeping a second fixture up to date. After TestEnvironment.InstallProgramFiles I load the shipped config.xml from Application.StartupPath. I remove the nodes that versions 2 and 3 added, which are /pokerHands/onGame, preferences/general/minimizeToTray, and the five-card-draw cash-game startingHands and positions. Then I set fileVersion to 1, save the file and build a new Config. This way the fixture follows whatever the shipped file looks like. The drawback is that someone has to update the removed paths whenever a future version adds nodes.

The checks are these. The version must reach Globals.ConfigFileVersion. The OnGame folder list must be rebuilt with exactly one entry, and MinimizeToTray must come back true. Between them these show that each upgrade step runs in turn, not just the last one. I restore the saved text in a finally block so that a failed assertion doesn't leave the installed config broken for the other tests. I don't use KeepingConfig here because the test writes the file directly.

The test only removes the five-card-draw positions and starting hands. It doesn't check that they come back. If the upgrade code turns out to restore them, an assertion on them could be added later. For now I keep the checks to things that are clearly visible through Config's properties.